The cost item picker in the budget GUI builds its lookup filter with `Condition.BooleanType.None` as the join type. Depending on whether quantity is included, it restricts to unsuspended items or to leaf items. That condition should combine as a normal AND condition so the picker is restricted reliably, matching how filters are built elsewhere.

When the lookup is handled, the code adds one condition to `e.Filter`. If quantity changes are allowed (for example `creator.mIncludeQuantity`), it requires `CostItem.kIsSuspendedPropertyName` to equal false. Otherwise it requires `CostItem.kIsLeafPropertyName` to equal true. In both branches the boolean join is `Condition.BooleanType.None`. Related filter code uses other placeholder joins, such as `NULL` and `NotApplicable`, and those are being moved to `AND` as well. So `None` here is probably the same odd usage, and how it joins with conditions already on `e.Filter` is unclear.

I will pass `Condition.BooleanType.AND` in both branches and keep the operator and values as they are. That makes the joining explicit and consistent across the project. I am not adding logic to check whether `e.Filter` already holds conditions. A test should check that the resulting filter excludes suspended items in the quantity case, and excludes non-leaf items in the other case, including when `e.Filter` already has conditions.